The node's role actions point at role definitions by names that no longer match the role definition enumeration, namely the LDAP-specific user sync and the plain scheduler. Directory sync and the scheduler-master check should be registered under the current role names, so nodes holding those roles run them.

This list maps each DefinitionEnum value to a start action, an optional stop action and a description. The user directory sync engine (userHandler.Start and userHandler.Stop) is keyed to LDAPUserSync. The scheduler transfer, which calls schedulerTypeTransferer.Transfer with the local node's ID, is keyed to Scheduler, even though its description already says "SchedulerMaster check". The enumeration is being tidied to one naming scheme. UserSync is already there, SchedulerMaster is probably there too, and AddDefaultApplications, Central and DirectoryService are being added. Elsewhere CENTRAL becomes Central and LicenseMaintenance becomes LicenceMaintenance.

I am renaming the references rather than keeping the old values as aliases. Roles are matched by equality on Definition, so two values for one role would silently fail to match. Role names that might be stored as strings on existing nodes still need a look. A test should show that a node with UserSync starts and stops the sync engine, and that a node with SchedulerMaster calls Transfer with its own ID.